An episode the user has watched twice shows two "Watched at" dates on its page. Removing one of them should drop only that play. Today no test shows that this happens: that the server keeps the other play, that the page then lists only the remaining date, and that the show page still counts the episode as seen once, with no play count badge. The rows have no id of their own, and the way to tap a row by its text is private to the movie tests. Add coverage so a regression in partial un-watching is caught.

The movie tests already have a helper, TapText, that finds a view by the exact text it shows and clicks it. They use it for genre and director chips that have no id. I need the same thing for the "Watched at: …" rows on an episode page, which also carry no id. Copying it would leave two versions that drift apart, so I'll move it into the show tests as an internal static helper and have the movie tests call that one. As I write it, it searches the open popups from the topmost down (dialogs through their decor view, popup windows through their content view) and then falls back to the top activity's decor view. Whether the old private version also looked in popups still needs a check. The click runs under the main thread's synchronisation context, and the caller's context is restored afterwards. If nothing matches, the helper gets null, so Assert.True fails instead of passing silently.

For the scenario, I sign in and mark Kitchen Parliament's first episode as watched elsewhere. Then I post a second history entry for the same episode dated 20 days back, so the show page should report "2" in EpisodeListItem_HowManyPlays. Several episodes share the EpisodeListItem_MainText id. I work out the 1-based index of the "Order, Order" row and tap it by that index rather than relying on the first match. On the episode page I gather the lines that contain "Watched at: " and trim their quotes, then wait until there are two.

The rows list the newest play first, so the second row is the earlier play. I keep the first row's text, tap the second, and check that a dialog with the message "Remove" appears before confirming with android:button1. After that, three checks. On the server there is one play left for the episode (Plays), and its WatchedAt is more than a day after the earlier date, which proves the old play went and not the recent one. On screen the rows are exactly the kept one. Comparing the whole sequence rather than a count catches the wrong row being removed from the list.

Back on the show page the HowManyPlays badge should disappear, since it only shows when there is more than one play. The episode in page.ViewModel.Seasons should still have IsSeen true and NumberOfPlays equal to 1. This guards against the removal of one play being treated as un-watching the whole episode. I keep the page returned by OpenShowAsync so I can read the view model directly.

Timing matters throughout: the dialog result, the server call and the list refresh are asynchronous, so every post-action check goes through WaitOn, except the dialog check right after the tap, the server-state read, which I do under State.Sync, and the final view model checks. The date is sent in an ISO format with milliseconds and Z so the fake server parses it as UTC.